The pop-up's pause-then-hide routine runs through a coroutine named `cr`, which says nothing about what it does. Readers have to trace the body to learn it waits `duration` seconds and then hides the pop-up. Give it a self-describing name without changing behaviour.

When the animation reaches its pause point, `onAnimationPause` sets `anim.speed` to 0 so the pop-up stays frozen on screen. It then starts the `cr` coroutine, which waits `duration` seconds via `WaitForSeconds` and calls `doHide`. `doHide` sets the speed back to 1 so the animation plays out and hides the pop-up. The logic is fine. Only the name `cr` is unhelpful, and the comment has to explain it.

I'll rename the coroutine to `onWaitBeforeHide`, which matches the `on…` style of `onAnimationPause`, and update both the `StartCoroutine` call and the comment that names it. It is private and started by a direct call rather than by string, so a string lookup shouldn't break. Still, I'll search for "cr" in any `StartCoroutine`/`StopCoroutine` string calls or animation events to be safe. No behaviour changes: speed 0 on pause, restored to 1 after `duration`. Any test should still show the pop-up held for `duration` and then hidden.